Two failures leave data wrong without warning. If the users JSON file cannot be parsed, the next account change writes a fresh list over it and every existing account is lost. It should refuse the change and leave the file as it is. A settings update that mixes valid and invalid fields should also be all-or-nothing: today it can apply the valid fields before the invalid one is refused.

The user manager probably treats an unparseable users file as an empty list. The next CreateAsync then saves that list over the damaged file, and an operator who only made a typo loses every account. The fix should fail loudly with an InvalidOperationException and must not write the file at all. I'll pin both parts in SystemJobTests. The test writes "{ not json" to a unique file under app.Home and builds a UserManager on that path with a null logger. It then asserts that creating an admin throws that exception and that the file still holds exactly the original text. Checking the exact text catches a rewrite even when the rewrite happens to produce invalid JSON too.

For settings, the existing test already covers single bad fields. The missing case is a valid field followed by a refused one, where the handler probably applies each field as it validates it. I'll send sampleRate 8000, which is in range, together with apiPort 80. The test expects the message "API port must be between 1024 and 65535" and keeps the check that SampleRate still equals `before`. That check is only meaningful if `before` is not already 8000, so I need to confirm the starting value. Validation has to run across all fields before anything is assigned.